In the pub popup, when the player drinks and no quest is available, nothing is shown and the popup stays in the same state, so the talk cannot move on. In the quest-offer talk, `questOn` also stays false when no quest comes up. Either way the dialogue can stall. The pub should behave like the inn: show the drink's normal result and let the next OK close the talk.

Today the drink handlers call `GetAbleQuestNumber()`, and when it returns -1 they skip everything. No contents are set, `exp` is not activated, and `activeToQuestOn` keeps its old value. The existing comment even says so. Two branches of this code have the same shape, and both have the hole. Separately, in the forced-offer path near the top, `questOn=true` sits inside the inner block, so it only gets set on paths that enter that block, not on every path. When no quest is found, the next OK never reaches the closing step. The inn popup has the same flaw, and I'm moving its `questOn = true` out of the inner block as well.

For the -1 case, I'll add an else in both drink branches. It shows the same content the non-quest outcome uses, `eventInfos[19]` with `SetContents(..., 0, 0, 2)`, then sets `activeToQuestOn=2` and activates `exp`. That reuses an existing result instead of inventing a new message. I'll update the comment to match, and move `questOn=true` one level out. A test should cover both cases with no quest available: after drinking, the result and `exp` appear and the next OK closes the talk; and a forced quest talk where nothing is found must not hang.